When the selected COM port cannot be opened (missing, busy or invalid name), the child form's connect routine throws an unhandled exception. Failing to open the port should not crash the app. The form should close cleanly and report the failure back to the menu form, with the connect timer stopped.

Right now the connect code sets serialPort1.PortName from MenuForm.ComStr and calls Open() with no protection. Apart from the check that the port is not already open, the only other guard is the serialPort1.IsOpen check after the call. If the port name is bad, the device is unplugged, or another program holds the port, Open() throws and the exception escapes before that check runs. The ConnectTimer probably keeps firing, and the menu never learns that the child form failed.

I'll wrap the PortName assignment and Open() in a try/catch instead of pre-checking port names, because a port can vanish or be busy between any check and the open. In the catch I set MenuForm.ChildFormErrorFlag, stop and disable ConnectTimer, set MenuForm.MenuFormFlag so the menu regains control, and dispose the form. One edge case: after Dispose, execution still falls through to the IsOpen check. That check is false, so the success branch is skipped, but I still need to look at whatever follows it. The menu's handling of ChildFormErrorFlag also still needs a look. A test should open a nonexistent port and confirm there is no crash, both flags are set, and the timer is stopped.